The project does not compile because many source files import namespaces that nothing in the solution declares. Examples are AppResource, ZenbeNex.Flow, WiringSystem.Model.ConnectorCatalog, WiringSystem.Model.PartExtensions, WiringSystem.Presentor.Utility and WiringSystem.Model.Service. We want every file to build cleanly. The unresolved imports should stay visible and not be silently lost, so it is clear what was referenced.

Right now this file opens with a block of using directives. Several of them name namespaces that no file in the solution declares: AppResource, ZenbeNex.Flow, WiringSystem.Model.ConnectorCatalog, WiringSystem.Model.PartExtensions, WiringSystem.Presentor.Utility and WiringSystem.Model.Service. Each of these is a hard compile error, so the file cannot build. The same pattern runs through many other files, and an earlier entry for Lemonade.Utility.File already uses this approach. I'll follow that style: turn each unresolved directive into a comment with the note "(no file declares this namespace)". Deleting them outright would hide what the code once expected. Adding stub namespaces would invent structure that doesn't exist.

The directives that do resolve stay as they are, including Lemonade, ZenbeNex.Kernel, WiringSystem.Model.Parts and WiringSystem.Presentor.Helper. One catch is that the body of this file may use a type that only came from one of the commented namespaces. If so, the error just moves to that usage, and that still needs a look. The test is simply whether the project now compiles with no unresolved-namespace errors.